The local variable holding the chosen JPEG codec in the image-saving code has a misspelled name ("jgp" instead of "jpeg"). This makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The save path builds an EncoderParameters object with quality 100 and takes the JPEG format GUID. It then loops over ImageCodecInfo.GetImageDecoders() and stores any codec whose FormatID matches in a local named jgpEncoder. That local is passed to img.Save along with the parameters. The name is a typo for "jpeg". Anyone grepping for "jpeg" misses it, and it reads like a different format. The fix is a plain rename to jpegEncoder in all three places: the declaration, the assignment inside the loop, and the Save call.

The variable is local to this block, so nothing else in the project should depend on its name. Behaviour stays identical. The loop has no break, so the last match still wins. If nothing matches, null is still passed to Save. The lookup still searches the decoder list, as its comment says. Whether that is the right list is a separate question that probably deserves its own look, not a rename.

No new test is needed. The existing image-save behaviour should simply compile and produce the same output as before.